The designer code refers to hierarchy enum members that the enum types do not define. `TBIMembersType.imHierarhy` and `THierarchyOrigin.hoEmpty` are used here, while sibling files use other names for the same ideas (`btEmpty`, `hoParent`, `COMPOSITE`, `thDateTimeType`). As a result the web designer does not build. The goal is for every reference to use the members the enums actually declare (`ltNone`, `hoUnknown`, `hoParentChild`, `hoUserDefined`, `htDates` and so on). Tree icons, context menus, drag rules and calculated-hierarchy detection should keep their current meaning.

This file classifies cube hierarchies for the designer tree. It decides when a hierarchy counts as calculated, which image index and `TTreeNodeType` a node gets, and whether the info-attributes editor appears in the context menu. It also restricts where a hierarchy may be dragged, matches radar list items to hierarchies, and decides whether a removed hierarchy is handed back to its list item. All of these checks compare `BIMembersType` against `TBIMembersType.imHierarhy`, and the origin switch has a case for `THierarchyOrigin.hoEmpty`. Neither member name matches what the enum types declare, so these lines cannot compile.

The neighbouring files show which names are real. `THierarchyOrigin` uses `hoAttribute`, `hoParentChild`, `hoUserDefined` and `hoUnknown`. `TBIMembersType` uses `ltNone` to mean "no date-time level type". One editor resets a hierarchy with `BIMembersType = ltNone` when it "loses its date-time level type". Another treats `CalculatedByRows && BIMembersType == ltNone` as `itCalcHierarchy`. So the value this file calls `imHierarhy` is the plain, non-date-level hierarchy, which is `ltNone`. The `hoEmpty` case, which gives image 14 and `ntNone`, is the fallback for an origin that is not set, which is `hoUnknown`.

I could add the old names to the enums as aliases so nothing else has to change. That would keep two vocabularies for one concept, and the surrounding files are already moving to one naming scheme. Renaming the references is the better fix. Every comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. Only the member name changes, so no condition flips.

Some spots need care. In the `hoAttribute` branch, `CalculatedMembers` is true when the type is not `ltNone`, `CalculatedByRows` is set, and no real column backs the hierarchy. The explicit clause covers the `ltNone` case. Together the two still mean "calculated by rows, except a date-level hierarchy that has a real column". In `PresentInRealDataColumn` the comparison of ID field and table only happens for `ltNone` hierarchies, and that stays true. The drag check sets `testBITypeSet` for date-level hierarchies, which may only move within their own dimension. The comments still use the word imHierarhy. The code is what matters, though the comments could be reworded to say "no date-time level type".

This file alone does not make the project build. The other files in the same area also have to move to the declared names: filter types and conditions (`ftOnCaption`, `fcEqual`, and so on), origins, and `THierarchyDataType` (`htDates`, `htCommon`). Once these are done, I still need to check the rest of the project for leftover old member names.

Tests should pin down the behaviour, not just the build. Take an attribute hierarchy with `CalculatedByRows` set and `BIMembersType` equal to `ltNone`: it should get image 12 and `ntCalculatedHier`. A hierarchy with origin `hoUnknown` should get image 14 and `ntNone`. The info-attributes context menu item should appear only for attribute or parent-child hierarchies with `ltNone`. A date-level hierarchy should be refused when dropped into another dimension. Finally, `PresentInRealDataColumn` should return true for an `ltNone` hierarchy whose `IDField` and `DataTable` match a list item's column.